Toast messages in the shell misbehave in two ways. Setting a message hidden does not stop its display timer until a later set. After an expired message is removed, its timer keeps running. The modules also set the display duration under a name the model does not accept. Toasts should close cleanly on time and honour the duration the modules give.

In the toast message model, the setter for the hidden flag tests the old `_isHidden` field instead of the incoming `value`. Setting it to true therefore only stops the display timer if the message was already hidden, and setting it back to false can stop it wrongly. I'll test `value` instead. The tick handler in `StartDisplayTimer` removes the message from the list but leaves `_displayTimer` running. It keeps ticking and calling RemoveAll on a list that no longer holds the message, so the handler should also call `StopDisplayTimer`.

The modules set the interval under the name `MillisecondDisplayDuration`. I'll add that as a property that reads and writes `DisplayInterval`, rather than a second backing field, so the two can never disagree. The new presenter starts the timer on add and stops it when a single message is closed, though clearing the list stops no timers, so it relies on these fixes. Tests should cover three things: hiding stops the timer, a tick removes the message and stops the timer, and the alias reads back what was set.